The solution no longer builds cleanly. Several view models hit ambiguous `NavigationMode` references, one page hits an ambiguous `Layout`, and the tuning UI test still compares string notes against the old note enum name. Everything, including the tuning test, should compile and pass again.

In `TuningTests`, the test opens the note popup and picks the entry whose `NoteWithEnharmonic.Note` equals `NoteOffset.D` with `Enharmonic` 0. It then waits until the "Seven" row's last `StringNotes` entry has `Note == NoteOffset.D`. The note model probably now exposes pure notes as `PureNote` rather than `NoteOffset`, so both comparisons reference the wrong type and the test stops compiling. I will switch both to `PureNote.D` and keep the test's logic as it is. Adding a cast or conversion would only hide the mismatch.

The same build break shows up elsewhere. Some other imported namespace probably now also supplies a `NavigationMode` type, and `Layout` in `SelectFretboardPalettePage` has become ambiguous. For those files I will add a `NavigationMode` alias to our navigation service and fully qualify `Microsoft.Maui.Controls.Layout.PaddingProperty`. Renaming our own types would touch far more code. The test itself should still check that choosing D with no enharmonic updates the seventh string and shows it on the selection page.